Every time the game loop in the main module asks for a new game, it creates a fresh setup dialog and never disposes it. When a game ends and the loop comes back for another round, or when the user cancels, those dialogs stay undisposed. They are finalized when the program exits, and under Mono that finalization throws an exception. Each setup dialog should be released once its settings have been read, whether the user starts a game or cancels. Exit should then be clean on every platform, and a test should check that every setup dialog shown ends up disposed.

In the startup loop I declare `dlg As New DialogInitGame` inside the `Do` block. I fill its checkbox and radio buttons from `My.Settings` and show it. If the result is not OK, I `Exit Do`. Otherwise I copy the combo box items into `My.Settings.PlayerNames`, build `theGame` from the dialog's controls, and then call `savemode`, `initApp` and `Application.Run(New Form1)`. Nothing ever calls `Dispose` on the dialog. A modal form shown with `ShowDialog` is not disposed when it closes, so each pass through the loop leaves another live form for the finalizer. Mono raises an exception while it finalizes these at exit.

The simplest fix is a `Using` block around the dialog's whole lifetime. It has to cover the cancel path, because `Exit Do` from inside the `Using` still runs the dispose. I could call `dlg.Dispose()` explicitly after building the game, but then I would need a second call before `Exit Do` and would have to remember both. `Using` handles every exit path, including an exception from `CInt` on a bad start value or legs field. I end the block right after `theGame.CaptureMode` is set. The dialog is no longer needed for `savemode`, `initApp` or running `Form1`, so there is no reason to keep it alive while the main form runs.

One thing I have to watch: `Cl_Game` is built from `dlg.CheckedListBoxPlayerNames`. If the constructor keeps a reference to that control, rather than copying the names out, disposing the dialog could leave the game holding a disposed control. I still need to look at the constructor and confirm it only reads the items. The settings I copy are plain values and a new `StringCollection`, so those are unaffected. `theGame` is declared outside the block and stays valid after `End Using`.

The existing main test already answers two setup dialogs in sequence: the first sets capture-all and double-out and sets up the players "Anna" and "Bert", and the second reads back the offered names and flags. I will collect each dialog the handlers receive into a list. After the run, I will assert that all of them report `IsDisposed`. That covers both the dialog that led to a game and the one after it, so a regression on either path fails the test on any platform, not only under Mono at exit. I will add a short comment there explaining why disposal matters.